Every UI test that starts the program wraps it in a hand-written try/finally just to close the window afterward. It is verbose and easy to get wrong. The driver should support the standard C# disposal pattern, so each test can scope its program cleanly and the window is always torn down.

Today ProgramDriver.Start hands back a driver, and each test declares it, opens a try block, and calls program.Close() in finally. Tests that restart the program, like the settings round-trip or the refused-appid/token case, reassign the same variable and repeat the whole try/finally a second time. Close only stops the timer and disposes the form, which is exactly what Dispose is meant for. So I will have ProgramDriver implement IDisposable and rename Close to Dispose, rather than adding Dispose next to Close. Keeping both would leave two names for one teardown.

With that in place, each test uses a using block per program instance. The two-phase tests get two separate using scopes, each declaring its own variable, so there is no reassignment. The SearchedProgram fixture's Dispose has to call Program.Dispose() now. Nothing about the assertions changes. The tests should still pass, with the window closed even when an assertion throws.